When an XPath filter expression with a predicate like /ROOT/b is evaluated at the document root, the expression permanently rewrites its own predicate. Later evaluations of the same compiled expression, on other nodes or other documents, then silently use the shortened predicate and return wrong results. Separately, an unbound namespace prefix in that leading step crashes with a null reference. Evaluation should leave the expression unchanged, and an unknown prefix should simply not match the root.

In the filter evaluation, when the node being filtered is the document root and the predicate begins with an axis step naming the root, the code resolves that step's name and, if it equals node.Document.Root.Name, assigns axisExpression._predicate back into the _predicate field. That mutates shared state. The same expression object is probably reused across calls, so after one root evaluation every later call (including non-root nodes, where the dropping is not supposed to happen) evaluates against the reduced predicate. The fix is to copy _predicate into a local at the start, swap the local in the root case, and evaluate predRes from the local. I prefer this over restoring the field after the loop: a restore is fragile with exceptions and still not reentrant.

The prefixed branch calls GetNamespaceOfPrefix and uses NamespaceName directly. If the prefix is not declared on the root, the result is null and this throws. I'll guard it so resultName is only set when the namespace resolves. In that case resultName keeps whatever value it had before, which I still need to check. I expect it cannot equal the root name, so the original predicate is kept. Tests should evaluate one expression first on the root and then on a child or a second document, and check the second result is unaffected. They should also cover a leading step with an undeclared prefix.